The order data layer reaches its error handler through a relative `Objects.EcatWindowsBinder` name. That name depends on how `Objects` resolves from each file's namespace. Error reporting in these services should bind to the shared utility error handler, without the data code depending on that fragile lookup.

When saving a spa, the code checks whether `[SpecialInfo]` has a `TitleType` column. If it does not, it logs a `DataMisalignedException` with "The spa table is of the old format." under the title "Spa Services - Save Spa". It then falls back to `SaveSpaOld` with the already-resolved `unitId`. The logging call is `Objects.EcatWindowsBinder.ErrorHandler.LogError`. That partial-namespace form resolves relative to `QUANOTO.Ecat.Orders.Data` and its imports, so it breaks or silently rebinds once the binder lives in a utility namespace.

I'll import that utility namespace and call `EcatWindowsBinder` by its simple name, matching the unit-save and download-queue services. The message, exception and title stay as they are. The call still only logs, with no message box and no throw, so the old-format path continues as before. I still need to check that no other imported namespace also exposes an `EcatWindowsBinder`, which would make the simple name ambiguous. A test should pin down that an old-format table produces exactly this log entry and still reaches `SaveSpaOld` with the same `unitId`.